The method that registers the missed-schedule monitor job names its key and job detail after a "latest files monitor", which is misleading. The job being registered is MissedScheduleMonitorJob. The local names should describe what the code actually creates, so that readers don't confuse it with some other job. Behaviour must not change.

CreateJobMonitor builds a JobKey from MissedScheduleMonitorJob.ID. If the key does not already exist, it creates a durable job detail for MissedScheduleMonitorJob and adds it to the scheduler with replace set to true. It then returns the key. The variables are called latestFilesMonitorJobKey and latestFilesMonitorJob, which describe something else, probably a leftover. I'm renaming them to monitorJobKey and monitorJob. I'm not spelling out missedScheduleMonitorJobKey, because the method name and the type already give that context and the shorter names read cleanly. This fits the broader naming cleanup going on in the jobs code, such as cfg becoming configId in the monitor job and waHistory becoming items in ThreadSafeList.

The change is purely local. Nothing else references these locals, and the key value, the CheckExists guard, the StoreDurably call, the AddJob arguments and the return value all stay the same. So no callers need to change and there are no edge cases to handle. A test, if one exists, should only confirm that the returned key still equals MissedScheduleMonitorJob.ID and that the job gets registered once.